Several controls carry casts that do nothing: brush dependency properties pass `(Brush)null` as their default, frozen brushes are cast back to Brush after cloning, and side menu code casts values that probably already have the target type (group items, parent menus, styles, label text, foreground brushes). The noise makes the code harder to read and hides the few conversions that actually matter. Please remove these redundant casts across the affected controls without changing any behaviour: defaults, coercion, hover handling and menu selection must work exactly as before.

In the visual layer, Stroke, HoveredStroke, Fill, HoveredFill and HoveredForeground are each registered with a FrameworkPropertyMetadata whose default value is written as `(Brush)null`. The parameter takes a plain object, so the cast adds nothing. The coerce code in the controls namespace clones a frozen brush and casts the result to Brush. Brush.Clone should already return Brush, so that cast is likely redundant too. In the side menu item, ParentMenu, the group indexer, icon.Style, text.Text, subText.Text and text.Foreground are cast to the types they probably already have.

Before I drop each cast I need to confirm that it really has no effect. The one place I want to think about is overload resolution on the metadata constructor. When the first argument is an untyped null and the next two are method groups, the compiler has to pick the (object, PropertyChangedCallback, CoerceValueCallback) overload. The overloads that take FrameworkPropertyMetadataOptions do not accept a method group where the enum goes, so they should not be candidates. The HoveredForeground registration has only two arguments, and it should still bind to (object, PropertyChangedCallback). On the side menu side, I still need to check that ParentMenu is typed as SideMenuControl and that the group indexer returns SideMenuItem. If either returns a base type, removing the cast breaks the build rather than the behaviour, so the compiler will catch it. I am removing casts, not adding helpers or changing types, which keeps the change purely cosmetic.

A test should pin down that each of these brush properties still defaults to null, and that coercing a frozen brush still gives back a modifiable clone while null passes through. It should also check that arrow navigation in the side menu still selects the nearest visible item before or after the current one.